The shared utility library now lives under the com.beltelor.TLPLib namespace, but this waterfall controller file and many others still import com.beltelor.LORVARELLib namespaces. Those imports no longer match the library, which breaks the build. The project needs to reference the library's current namespace everywhere.

This file in the com.beltelor.ObroVia.AdNetworks.waterfall_controller namespace imports Concurrent, Extensions, Functional, Logger, Reactive and Data.typeclasses from com.beltelor.LORVARELLib. The library those come from now uses com.beltelor.TLPLib, so the imports have to follow. Adding a compatibility alias or shim namespace is not worth it. A plain rename keeps every call site as it is, because only the namespace prefix changes and the sub-namespaces and type names stay the same.

The same rename is needed across the project and not only in using directives. Type aliases such as Log and Timer, using static imports of F and AnyExts, and fully qualified references like com.beltelor.LORVARELLib.Reactive.IObservable inside method signatures all need it. A project-wide search for "LORVARELLib" should come back empty when I'm done. Lowercase sub-namespaces like dispose, tlpiab and unity_serialization must keep their exact casing. The real test is a clean compile with no leftover references.